Two problems in the demo's in-memory data repositories. First, when a user-profile type is saved together with its changed user profiles, any profiles that fail to save are always dropped from the entity, so the caller cannot see which children are still pending. Second, the query methods return lazy results that are only evaluated after the repository lock has been released, so they can see a list that is changing or fail partway through. Failed children should stay on the entity, and query results should be gathered while the lock is held.

In the save path, the code collects the children that could not be saved into `m`, assigns `m.ToArray()` to `entity.ChangedUserProfiles`, and then sets that property to null right away. The assignment is pointless and the unsaved children are lost. The intent is clearly to clear the list only when nothing is left pending. So I keep the array assignment and null it out only when `m.Count==0`. With that, an entity whose children all saved leaves with null, which matches the old result. One where some failed keeps exactly those failed profiles.

For the queries, the child-profile lookup and the main query method both run inside a `lock` block and return a LINQ chain: `Where`/`Select`, plus `Take` when `maxcount` is set, or whatever `qprovider.GenQuery` produces. That is deferred execution. The caller enumerates it after the lock is released, while other threads may be adding to or removing from `DataList`. That can throw "collection was modified", or it can silently return a mix of old and new state. The existing comment even admits the query sees "whatever the list holds at that time." Adding `.ToList()` to every return path inside the lock forces evaluation under the lock. I prefer this to handing out a copied source list, because it also captures the filtering, the `Take`, and the shallow copies in one pass. The return type can stay `IEnumerable`. The "syntax error" throw when `handled` is false is unchanged.

Tests should check two things. After a partial failure, `ChangedUserProfiles` holds exactly the unsaved children. After a full success, it is null. A query result should also not change when `DataList` is modified after the call returns, and enumerating it while another thread writes should not throw. Other repository methods with the same lazy-return pattern probably deserve a look too.